The helpers that read values out of a command's key/value output keep scanning past the end of the block they are looking at. When the name is missing there, they pick up a matching line from a later block and return a wrong value instead of none. Separately, the command runner can read the exit status and output before the process has fully finished.

Both lookup loops walk `line` after `line` until the reader runs out, and they match with `StartsWith`. Blank lines probably separate records or sections in this output, but nothing treats them as a boundary. So a missing key makes the first loop keep going and possibly take a value from an unrelated block. The second loop, matching `key`, has the same flaw. I want each scan to stop at the first line for which `String.IsNullOrWhiteSpace` is true. In the first loop I break out, so `value` stays whatever it held, null if nothing matched yet. In the second I return null right away, the same answer as not found. The known prefix-match quirk stays as it is.

In the runner, a timed wait that fails leads to `Kill` and `return false`. On success the code goes straight to `ExitCode`. A bounded wait probably does not guarantee that redirected output has been fully drained, so I add a parameterless `WaitForExit()` before checking the exit code. Tests should cover a key that only appears after a blank line, which should now give null, and a key inside the first block, which should still be found.